In the built chat panel, the up/down toggle's "Up" and "Down" children exist but do nothing when clicked. The tower mini-info popup also has no way to be dismissed. A player who opens a tower's info from a chat cell stays stuck with it. After sending, they cannot reopen the tower-share row to pick another tower. Both controls should work the way the Inspector-wired prefab does.

Host builds the ChatPanel hierarchy in code. For upDownBtn it creates only bare "Up" and "Down" children, with no Button and no listener. TowerMiniInfo gets created, but nothing inside it can close it. In the real prefab these are persistent onClick calls set in the Inspector, so the copy loses the behaviour. I'll add a Button to each face and wire persistent listeners: "Up" goes to chat.CloseShowPanel and "Down" goes to chat.ShowPanel. I'll start "Down" hidden, since the tower row starts open and the face showing with it is the one that closes it. I'm using AddPersistentListener rather than a runtime AddListener because persistent calls are what survive the copy, matching the Inspector wiring. For the popup I'll make a "closeBtn" child under towerMiniInfo wired to towerMiniInfo.Hide. That method probably exists already, but it needs a check.

Edge case: sending appears to close the tower row, so the test must click "Down", not "Up", to reopen it. That depends on ShowPanel/CloseShowPanel swapping which face is active. I should confirm they do. The test should open TowerMiniInfo from a chat cell, click closeBtn and assert it is inactive. Then it clicks upDownBtn/Down, picks showTowerBtn2 and sends. Finally it asserts the other player receives the tower share line.